The test helpers duplicate logic. Name=Value parsing is written out twice: once in the profile helper and once, less robustly, in the wiring test. The folder-item list of the three sample APKs is also built inline in several tests. I want one shared way to parse values, matching what the host program does, and one shared way to get the sample items, so the tests stay consistent.

The Profile helper calls Host.Program.CreateProperties with the output of a local Values method. That method splits each entry on the first '=' only, with a limit of 2, and a later key overwrites an earlier one. The wiring test in another file does its own parse instead: it splits on every '=' and calls ToDictionary, which throws on duplicate keys and drops anything after a second '='. Both copies do the same job as the host's own value parsing, so the tests can drift from real behaviour.

I'll rely on a ParseValues on Host.Program in the Host project, making sure it keeps the first-'=' split and the later-wins rule, and call it from Profile and from the wiring test. Entries without '=' probably still fail, so I need to check how ParseValues treats them. Separately, I'll give Apks an Items() method that returns Client, Service and Invalid as IFolderItem in that order. The grouping test depends on that order, so it has to hold. Tests should confirm that the profile and wiring cases still pass unchanged.